Pressing Escape to close the conveyor filter window also opens the game's pause menu. It should only close the filter window, saving nothing. A second Escape should then open the menu as usual. Players should not have to dismiss an unwanted pause menu after closing a small dialog.

The filter window test J31 already checks that Escape closes ConveyorFilterWindow and that Discard, Escape and walking away save nothing. It never checks what else happens on that same key press. The window and the game's own Escape handling both react to one tap, so the menu probably opens as a side effect. I want the window to consume the key. I could suppress the menu only while the window is open, but that check would run in the same frame the window closes, so the window has to swallow the key on that frame. The test should pin this down: after the Escape that closes the window, Menu.IsVisible() is false. A second Escape shows the menu, and a third hides it again before the test reopens the filter.

That fix affects other tests. Several tests in another file close container panels by tapping Escape between steps. If Escape is now routed through something that touches menu handling, those taps may leave the pause menu open and break later steps. Those tests should close panels with Tab instead, which keeps them independent of Escape and the menu. The hover-text check that follows one of those closes also needs to keep passing.